In the free-fields form, a yes/no free field whose stored value is 0 does not behave like a normal unchecked box. Clicking the checkbox for such a record, for example USER_Stammkunde on address 10002, should check it, and saving should write -1 back to the database, as it does for other values. Today a value of 0 is not handled as a clean "unchecked" state, so the user's click does not reliably end up as -1. This breaks editing of customer flags that were stored as 0.

The free-fields form loads the configured free fields for the selected record into the ugFreifelder grid. The value goes in the "Wert" column, and cmdSave writes it back. For a yes/no field the value is presumably shown as a checkbox. The trouble is probably in how the stored value maps to the checkbox state. Access-style booleans use -1 for true and 0 for false. If the cell's true/false values, or the conversion on save, only work for -1 or null, then a 0 does not toggle cleanly to checked. Or it toggles but gets saved as 1 or True instead of -1. I still need to check the exact conversion path in frmFreifelder.

I want to fix this where the value is mapped to and from the cell. Treat 0 explicitly as unchecked and -1 as checked, and on save always convert the checked state back to -1. Special-casing the click handler would be the wrong place. Null and other non-zero values should keep working, and the edit has to be committed before saving so the dirty state is picked up.

The test pins down the full round trip. It clears the Freifeldanzeige registry entries, configures USER_Stammkunde as a shown free field on KHKAdressen, and sets address 10002 to 0. Then it opens the form, selects the Wert cell, and simulates a content click through OnCellContentClick. After EndEdit it clicks save and asserts that the database holds -1.